The Easy roof patterns are harder than they should be. EasyA and EasyB put plain Crates in the runner's lanes, and a crate stays solid and counts as a hit on every frame of contact, so simply running into one gets the runner caught. That is too harsh for the opening patterns. They should keep their layout but use an obstacle a beginner can get past. Separately, the comment on the roof Cat promises a purr that never plays. The Cat should be described and set up to match what it actually does.

The roof patterns are one string, a line per pattern: "name difficulty: item; item; ...". EasyA has a Crate at 18 in lane 1, and EasyB has Crates at 12 in lanes 0 and 2. A Crate has no special handling. It stays solid and registers a hit on every frame the runner touches it, so a single collision is enough to be caught. That is reasonable in HardA, which uses Crates on purpose, but not in the first patterns a player meets.

I will swap those three Crates for Fence and leave positions and lanes alone, so the rupee lines and the other items still fit the same spacing. Fence already appears in NormalA and, under Random/, in NormalB, so it is a known, working object, and it is probably the clearable obstacle the easy tier wants. I will not use Invert/Crate. It shows up only from Normal upward, and it is still a crate. I also want the pattern header comment to say that plain Crate and Barrier obstacles are hit on every frame of contact, so whoever writes the next pattern knows the cost of using them.

For the Cat, the comment claims a one-time purr when the runner comes close. That cannot happen: the component's Init never takes the AudioSource the sound would play through, and the Cat has no collider either. What does happen is that its particles change. I will rewrite the comment to say that, and set m_OnRemoveSoundClip to null so the built object no longer carries a clip that can never be heard. Whether a leftover clip could trip anything when the cat is removed still needs a look. Clearing it makes the intent explicit either way.

A test should run EasyA and EasyB and check two things. First, neither pattern contains a Crate. Second, a runner meeting the fence positions at 18 and 12 is not caught just for touching them, while a Crate in HardA still catches the runner. It should also build the Cat and check that m_OnRemoveSoundClip is null, and that ClosesenessRequired stays 2 with StopStartParticles on.